In the withdraw window, the field that remembers which withdrawal tier the player has picked has a misleading name, m_redbagSelectCount. It reads like a count of red bags. In fact it holds the tier number, 1 through 4, that each gear button sets and that the red-bag withdraw handler branches on. Anyone reading onRedBagWithDraw can easily misread what is being compared. Please rename the field so it plainly describes the currently selected tier. Behaviour must stay exactly the same: the same tiers, the same conditions and the same tip messages.

Right now each gear handler stores a number in m_redbagSelectCount. onGear1 stores 1, onGear2 stores 2, onGear3 stores 3 and onGear4 stores 4. onRedBagWithDraw then branches on that value. Tiers 1 and 2 check GameData.Instance.OrchardLevel against 2 and 5. Tiers 3 and 4 check the m_gear3Con and m_gear4Con flags. When a check fails, it shows the "条件不足,无法提现" tip. The value is never counted or accumulated. It is only an identifier for the chosen tier, so "Count" in the name is simply wrong, and "redbag" adds nothing. The sibling flags already use "gear" wording, so m_selectedGear fits the surrounding naming and tells the reader that it is the tier picked by the onGearN buttons.

I am doing a pure rename rather than something bigger, such as an enum for the tiers or folding the branches into a table. Those would touch the withdraw logic, which this request does not ask for. A rename carries no behavioural risk. The field is private, so every reference should sit inside this class: the declaration, the four assignments and the four comparisons in the if/else-if chain. I still need to search the project for any reflection or serialized references to the old name, though as a plain private int without [SerializeField] it probably has none. One edge case stays as it is. If the handler runs before any gear is selected, the field is still at its default of 0 and no branch matches. onGear5 also appears not to assign the field, so I leave it alone.

There is no logic to test. A quick check should confirm that each of the four gear buttons still leads to its original condition and tip in onRedBagWithDraw, and that the project compiles with no leftover uses of the old name.